The card-drawing code for pitcher and steal lines holds its text fragments in local variables whose names do not match what they hold. The K-rating text sits in "Asterisk", the control letter in "AP", the grade text in "m_olStringPitcherRelief", the Q rating in "StringStealQrating", and the HR rating in "StringERRating". Anyone reading or changing the format strings has to trace each variable back to learn what it is, and that invites mistakes. The variables should be named for what they carry. The output on every card must stay exactly the same.

Right now the pitcher section declares four string locals together: P, Asterisk, AP and m_olStringPitcherRelief. Asterisk never holds an asterisk. It holds the parenthesised result of GetPitcherKRating when KRating is non-zero. AP holds the parenthesised control letter from GetPitcherControlLetter. m_olStringPitcherRelief holds the grade text. That is the start grade alone, the relief grade with a trailing "*", or both in the "7(5*)" form when they differ. The "m_" prefix makes it look like a member field, but it is a local. In the steal section, StringStealQrating holds the Q rating text and StringERRating holds the HR rating, taken either from HRRating or from strData[6].

The problem is only one of naming. Both the pitcher-capable branch and the other branch build their output with positional string.Format calls, so the names are the only clue to what each {n} slot prints. With names like Asterisk and AP, a reader checking the order of "({2} P-{3}){4}{5}" has to jump back to the assignments. StringERRating suggests an earned-run value when it actually carries the HR rating. That is the sort of mix-up that leads someone to edit the wrong slot.

I'll rename the locals to match their content and to follow the String* style already used by StringSpeed and StringDPRating. Asterisk becomes StringKRating, AP becomes StringControl, m_olStringPitcherRelief becomes StringGrade, StringStealQrating becomes StringQRating, and StringERRating becomes StringHRRating. I thought about adding comments beside the old names instead, but a comment placed far from the Format calls does not help at the point of use, and the names stay misleading. I also thought about pulling the grade and Q-rating logic into helper methods. That is a bigger change than this needs, so I'll leave the structure and every condition as they are.

Every use has to change together. That means the declarations and the assignments in the branch with the three-way grade logic. It also covers the second branch, which sets the grade from StartGrade or ReliefGrade only, without the combined form. Then the four pitcher Format calls, the Q rating assignments in both the PCGameTab path and the strData path, and the two steal Format calls, one for FNP3Year == 1988 with the "Bk-" arm text and one for other years. These are all locals in one method, so nothing outside should break. Still, I should confirm that no field elsewhere in the class shares one of the new names, which would cause shadowing. StringSpeed already exists in this scope, so I'll make sure none of the new names clashes with it either.

The edge cases are the ones where a variable stays empty. If KRating or ControlRating is zero, the K-rating or control string stays "". If HRRating or DPRating is empty on the PCGameTab path, those stay "". The renamed variables keep the same "" initialisers, so the output spacing does not change. The order of the format arguments must stay exactly as it is. That matters most where strPositions comes first in the non-pitcher layout.

For testing, what should be fixed in place is that the rendered strings do not change. Cases worth covering are a pitcher with a start grade of 7 and relief 5 giving "7(5*)", a relief-only pitcher giving "5*", equal grades, zero K and control ratings, both settings of the speed flag, and the 1988 steal line next to another year. The drawn text should match what it was before for each of these.